The site's toolbar setup is tangled into the full page start-up. The css, the 31px top margin for the toolbar and the toolbar buttons all load together with config, Facebook, user, list and connect loading, so no page can get only the toolbar. The top margin is written with "!important", which probably keeps it from taking effect at all. The logo and home button still point at the old play-nexus address setting. Pages also get no footer. I want the toolbar loadable on its own, a working top margin, both links on the current home address, and a footer on every page.

Today `Load` waits for `SytenexSite.SytenexReady`, adds the site css, then waits for document ready. Inside that it loads the config and sets a 31px top margin on the body. It points `#logo a` at `Project.Config.PlayNexusUrl`. Unless the host is in the `sytenexAdmin` list, it adds the toolbar buttons, including the home button on that same URL and an empty `FbUserBtn` placeholder. Only then does it load Facebook, the user, `BrowserUser`, the list view and connect-show. The toolbar part has no entry point of its own.

I'll pull the css, the margin, the admin-host check and the buttons out into a public `LoadToolbar`, wrapped in its own `SytenexReady`. `Load` keeps its outer `SytenexReady` and document-ready wrappers. In that order it loads the config, calls `LoadToolbar`, sets the logo link, loads `BelriniaFooter`, and then runs the other modules as before. I thought about having a second caller run all of `Load` with a flag. I don't like it, because that caller still pays for the user, Facebook and list loading it doesn't want. A separate method is simpler.

The margin goes in as plain "31px". When the value is set through jQuery's `CSS` with "!important", the browser probably rejects it as an invalid inline value, so the body never moved down. `Project.Config.PlayNexusUrl` becomes `MelneBexUrl` for both the logo and the home button. I still need to check that the config type really exposes `MelneBexUrl` and that no other code reads the old name. `LoadToolbar` does not wait for document ready itself. Called from `Load` it runs after the document is ready. A caller that uses it earlier may find `Document.Body` not yet there, so I'll note that in its summary or check the callers. Nesting `SytenexReady` inside document ready should be harmless if it calls back right away once Sytenex is ready; that is worth confirming. The css is keyed through `MyCss.AddStyleOnce`, so calling both `Load` and `LoadToolbar` will not add it twice. The buttons are set through `AddOrSetButton`, which probably replaces rather than duplicates them; that needs a look.

A test should pin down several things. On a normal host, the body gets a 31px top margin. The logo and home button both point to `MelneBexUrl`. The toolbar buttons and the footer appear. On the admin host, no toolbar buttons are added, but the user and list modules still load. Calling `LoadToolbar` alone should give the toolbar without starting the user modules.